The TRI-KA communication code is hard to read in a few places, and these spots are duplicated in two classes. The checksum routine uses the confusing names `b` and `b1`. The curve decoding has redundant casts, and one method returns through a temporary it doesn't need. Please tidy these for readability without changing any behaviour, and keep both copies in step.

Checksum adds every byte into a byte accumulator, and byte arithmetic wraps, so the result is the sum modulo 256. The accumulator is called `b` and the loop variable `b1`, which reads backwards. I'm renaming them to `sum` and `b` so the intent is obvious. The wrap comes from compound assignment on a byte, so the renaming keeps the modulo-256 behaviour exactly, including the case the comment gives: 0x20 + 0x00 + 0xE0 giving 0. In the curve loop, `BitConverter.ToInt16` returns a short, and assigning that to the int fields `Kurz` and `Leer` already widens it implicitly with the sign preserved. The explicit `(int)` casts add nothing. DecodePacked can return the new TRIKAPacket directly.

The same Checksum, DecodePacked and curve-loop code is duplicated in the other class. I'm applying identical edits there, plus renaming `readData1`/`ftStatus1` in its read loop, so the two copies stay easy to compare. None of this should change output. A test should pin Checksum on that sample and on an empty array (0). It should also decode a packet with negative 16-bit samples to confirm the Current and Voltage values don't change.